In the offline cloud-upload operation, the BeginCloudUploadWS request is held in a variable named wsRecordsRetentiuon. The name is misspelled and unrelated to records retention, so anyone reading the upload flow is misled. The variable should have a name that describes beginning a cloud upload, with behavior unchanged.

The method reads the offline file through IMvxFileStore and builds a BeginCloudUploadWS with BeginCloudUploadItems as its request data. It then registers a response callback that fetches the multipart upload ID, sends the request, and awaits a TaskCompletionSource. The local variable holding this request is called wsRecordsRetentiuon. That looks like a leftover from some records-retention call, and it is also misspelled. Readers following the multipart upload path could easily think a retention service is involved.

This is a pure rename, so I'll call it beginUploadWS to match the type and sit alongside getUrlWS. The variable is referenced in three places: the declaration, the AddResponseCallback call, and the SendAsync call. All three have to change together or the file won't compile. Nothing else touches it, since it is a local. A few other misspelled locals in sibling files get the same treatment, such as repositoryContrct, mrdnForm and tmpreactangles. No behavior changes, so existing upload tests should keep passing as they are.